Several DoUpdate methods fetch touch info for the first finger through InputManager.Instance.GetTouchInfo(0) into a local that nothing reads. This is dead code that clutters the update loops and may trigger unused-variable warnings. It should be cleaned up without changing input behaviour.

In this file, three DoUpdate overrides each start by storing InputManager.Instance.GetTouchInfo(0) in a local touch_info. Then they call UpdateTouchStat and go on with their own logic. The local is never read after that. It looks like a leftover from before UpdateTouchStat took over the touch edge and hold handling. The same pattern turns up in many other GUI classes and in one game-side result loop, so I'm cleaning them all up together rather than one file at a time.

The simplest fix is to delete the declaration and leave UpdateTouchStat as the thing that drives touch state. Keeping the call with a discard would still leave the noise. The one risk is if GetTouchInfo has a side effect, such as refreshing cached state, that later code relies on. I still need to check that it is a plain getter. Tests should confirm that press, hold and release transitions in these screens behave exactly as before.